When a school is already selected and the single-school request fails, or returns a body without a school, loading the schools list crashes. The failure should leave the list empty so the app can carry on, and the caller can report it as an error.

Right now, when a school is already selected, this code builds a SchoolsEndpoint request with SelectedAppId. It reads the response body without checking the status and deserializes it into SchoolsRootSingle. It then adds singleData.AllSchools.school to data.AllSchools.school without any checks. A failed request, or an error body that does not deserialize into that shape, throws a null reference here. A null resultData, if GetApiContentAsync can return one, does the same. Any of these aborts the whole load.

My fix is to read and deserialize only when resultData?.IsSuccessStatusCode is true, and to add the school only when singleData?.AllSchools?.school is non-null. Otherwise the list stays as it was, which is probably empty. I prefer this guarded path over wrapping everything in a try/catch, because it keeps the handling local and matches how the app-content request now checks IsSuccessStatusCode.

The login view model now treats a null school list as "Something went wrong", so its condition needs a second look with this change. Tests should cover three cases: an error status gives an empty list with no exception, a success body missing AllSchools does the same, and a valid body adds exactly one school.